The no-ads purchase hardcodes its 500,000 money bonus twice: once in the "+" label and once where the money is credited. The same number is duplicated for other rewards across the game, so tuning it risks the displayed and granted amounts drifting apart. The bonus should come from one shared, tunable definition.

In NoAdsOffer the label under "NO ADS" is built from Help.FormatMoney(500000). OnOfferResult, after disabling ads, adds the same literal 500000 to GameSession.Current.Money when a session exists. Nothing ties the two together. If someone edits one and forgets the other, the offer would show one amount and grant another. That is a real risk for a paid item. Other reward and balance values elsewhere (the rewarded-video bonus, the IAP tiers, reputation and disaster numbers) are being moved to a central GameConst class. So I'll use a GameConst constant for this bonus too rather than a local field in the offer.

The constant has to be added to GameConst with the current value, 500000. Keeping that value means nothing changes for the player. The null check on GameSession.Current stays as it is. A test should confirm that the label text and the credited amount both match the shared constant, and that accepting the purchase with no current session still adds nothing.